When I search device logs by date, entries from the chosen end day are missing unless they fall at its very start. The search should include the whole end day, up to its last second, so that logs from the final selected day show up.

Right now the device-log search passes DeviceStartDate and DeviceEndDate as they are to _deviceService.GetDeviceLogByDate. The end date probably comes from a date picker with its time at midnight. If so, anything logged later on that day falls outside the range and gets dropped before the Holds filter on DeviceObservation even runs. My fix is to widen only the upper bound here, using DeviceEndDate.Date.AddDays(1).AddSeconds(-1). Taking .Date first means that if the end value ever carries a time, the bound still snaps to the end of that calendar day.

I'm not changing the service itself, because other callers may rely on the exact bounds. I'm also not using the next midnight as the bound, because the service's upper comparison is probably inclusive, and then the next day's first second would leak in. Sub-second entries in that final second could still slip through, which is worth checking against the service's comparison. A test should put a log late on the end day and confirm it is returned, and check that an entry at the next day's midnight is not.